The column-settings collection in PropertyGrid2 no longer builds. It still reads the binding's base table as a property, but the binding now exposes it as a method. Name lookup, Count and enumeration of a bound table's columns need to compile again and behave as before.

The collection reaches the binding's table in three places. The string indexer resolves a column through GetColumnByName, using a null-conditional on the table. Count takes the length of GetColumns() and falls back to 0. GetEnumerator walks GetColumns() and wraps each column. All three treat BaseTable as a property. The binding side has moved to a call form, in the same way other table accessors are being turned into methods, for example the new GetTable() on the column reference. So each access here has to become a call. I am keeping the null-conditional in the indexer exactly where it is, so the fix is only a change of syntax.

Count and the enumerator dereference the table directly, while the indexer guards against null. That difference is older than this work. Whether BaseTable() can return null for an unbound binding still needs a look. Tests should check that a known column name yields settings, that a null name throws ArgumentNullException, that Count equals the number of columns, and that enumeration yields one entry per column.